On Mono, the channel configuration form's grid shows one bound channel row fewer than the channel list holds. Editing a cell, such as a time offset, can also change the wrong row. The grid should show every channel from the list, and one edit should change exactly one row.

The form's load code calls foxtelChannelDataSet.ReadXml on the configured channel file. ReadXml merges rows into the typed table, which is already bound to foxtelChannelDataGridView. It then sets any NULL time offsets to zero, and a failure shows a message box. Mono's DataGridView mishandles rows that arrive after binding while AllowUserToAddRows is true: the grid draws one bound row fewer, so rows and cells probably stop lining up. The existing test worked around this by reading values through the CurrencyManager instead of the grid.

I'll turn AllowUserToAddRows off before ReadXml and turn it back on after the try/catch, so it comes back on even when loading fails. Users still get the new-row line. Rebinding or filling a separate table is the heavier alternative. The test should read the values from the grid itself, skipping the new row. It should also type a new offset into one row, move to the other row, and check that the data table changes only that row.